Literal text blocks in a script template break when they contain backslashes. The generated C# treats them as escape sequences, so the output comes out wrong or fails to compile. Template text should be reproduced exactly as written, backslashes included, and quoting should keep working.

Right now, when a text item is turned into generated code, its value goes into a regular C# string literal inside a Context.Write call. Double quotes are escaped, and every CR, LF, or CRLF ending is normalized and split into a NewLine concatenation followed by a new Context.Write. Backslashes are left untouched on purpose, as the comment says. That is the bug. A path like C:\temp ends up containing \t and becomes a tab. A trailing backslash before a quote can escape the closing quote and break compilation.

I could emit verbatim @"" strings instead. That would change how quotes are escaped and how the newline splitting reads, so the smaller fix is to escape backslashes first. The order matters: if backslashes are escaped after quotes, the backslash added for each quote gets doubled and the quote ends up unescaped. I also need to update the comment. A test should cover text containing a backslash, a backslash right before a quote, and a trailing backslash before a line break, and check that the rendered output matches the input exactly.